Two problems in CalVer. A version built from its three parts, such as new CalVer("1", "2", "3"), is not Equal to new CalVer("1.2.3"), even though both print as "1.2.3". That breaks lookups and deduplication wherever the two kinds of instance meet. Comparing prerelease or build identifiers made only of digits also throws OverflowException once a number is too large for an int, though SemVer sets no such limit. I want both kinds of instance to behave identically, including their hash codes, and digit-only identifiers of any length to compare numerically without throwing.

Today the three-argument constructor sets Major, Minor and Patch but leaves Prerelease and Build null. Parsing a string without those parts leaves them empty. Equals tells null from empty, which the doc comment and the constructor comment both admit. GetHashCode is consistent with that: it skips a null Prerelease or Build and hashes an empty one. The result is that two versions that print the same are unequal and hash differently. The second problem is in the identifier comparisons. When both identifiers match s_allDigitsRegex, ComparePrereleaseVersions and the similar comparison above it call int.Parse on each. A digit run beyond int range therefore throws instead of ordering.

For equality, I could either teach Equals that null and empty are the same, or make sure null never happens. The second is simpler and removes the distinction at its source. The constructor will set Prerelease and Build to string.Empty, matching what parsing produces. The properties have private setters, so this constructor and the parsing path are probably the only writers, though I should still confirm that Equals compares the strings directly. The null guards in GetHashCode then become redundant. I'll keep them, since they do no harm, and change the comment to say the values are never null. The Prerelease doc comment becomes simply "empty when the version has no prerelease part."

For the numeric comparison, switching to long.Parse only moves the limit. BigInteger would need System.Numerics just to order two strings. The cheaper way is a small helper, CompareDigitIdentifiers. It strips leading zeros, treats the shorter remaining string as the smaller number, and for equal lengths uses string.CompareOrdinal. Since both strings are pure ASCII digits, ordinal order is numeric order at equal length. I'll wrap the result in Math.Sign so callers keep receiving -1, 0 or 1 as they did from int.CompareTo. Both comparison sites call the helper, and the mixed-pair ordinal branch stays as it is.

Edge cases: "0" and "000" both trim to empty, have equal lengths, and compare equal, which matches int.Parse. A leading-zero form like "007" compares equal to "7", as before. SemVer forbids leading zeros in numeric identifiers, but whatever the parser accepts keeps its old ordering. GetHashCode still calls int.Parse on Major, Minor and Patch. I'm not changing that here, so an oversized core part behaves as it does today.

Tests should pin down several things: new CalVer("1", "2", "3") equals new CalVer("1.2.3") and has the same hash code; both report an empty Prerelease and Build; "2" precedes "10"; identifiers far beyond int range, such as "99999999999" against "100000000000", order correctly without throwing; zero-padded equivalents compare equal; and a mixed pair like "10" against "a" still puts the digits first.